The culture-fallback code in the Android localization dependency names its two exception variables `ex1` and `ex2`. These names don't say which failure each one is. Rename them so the initial lookup failure and the fallback failure are obvious when reading the code. Behaviour and log output stay the same.

Right now the method tries `new CultureInfo(netLanguage)`. If that throws `CultureNotFoundException`, it logs and tries a fallback name from `ToDotnetFallbackLanguage`. If that also throws, it logs again and settles on "en". The two catch variables are `ex1` and `ex2`, so a reader has to track nesting to know which message comes from which attempt. The outer catch can't reuse the name `ex` if the inner one also wants it, because C# rejects shadowing a local in an enclosing scope. So I'll give the outer one the plain `ex` and the inner one a descriptive name, `fallbackEx`.

This is a pure rename. The two `Console.WriteLine` messages keep their text and just reference the renamed variables. Control flow and the "en" last resort are untouched. Nothing outside this method refers to these locals, so no other changes are needed. There's no behaviour to test beyond the existing paths still compiling and logging the same strings.